The product ID built from a device's MSB and LSB values is wrong. The LSB gets appended as text instead of added, so MSB 5 with LSB 12 gives "50012" when it should be 512. The ID should be MSB×100 + LSB so devices are identified correctly.

Right now, when neither ProductIdMSB nor ProductIdLSB is "NA", the code converts the MSB to an int and multiplies it by 100. Then it uses + with ProductIdLSB, which is still a string. In C# that makes the whole thing string concatenation, and Convert.ToString just passes that string through. So MSB 5 with LSB 0 gives "5000" instead of "500", and LSB 12 gives "50012". The comment above that line even describes this as how it works, so that comment has to go as well.

The fix is to parse the LSB with Convert.ToInt32 the same way the MSB already is, so the sum is numeric before it becomes a string. A non-numeric value other than "NA" would now throw on the LSB too, not just the MSB. That is consistent with how the MSB is already handled. The "NA" branch stays as it is. Anything that matches on ProductID values probably still needs a look, since any IDs it expects may have been formed the wrong way. A test should check that 5 and 0 give "500" and 5 and 12 give "512".